The global helper class is cluttered with one-line wrapper methods whose names hide or misstate what they do. FindDimIndex actually answers whether a tuple is read-only, and AddDataDimensionPermissions actually forces a reload of write permissions. GetEntityTable, GetDimensions and GetModelDataTable all return the same application data, and two dictionary helpers are identical. Anyone reading the data-loading code, for example where rows are checked before upload, has to chase these aliases to learn what happens. Callers should use the real operations directly and the aliases should go, with no change in behaviour.

In the routine that loads sheet rows into tuples, the model's dimensions come from dFGlobals.GetEntityTable and GetEntityDictionary. Time and other dimension members come from GetEntityTable and GetColumnDictionary. Permissions are filled by AddDataDimensionPermissions, and each row is checked with FindDimIndex. Each of these is a single-line pass-through. GetEntityTable returns GetApplicationData. Both dictionary helpers return dFCommonFunctions.GetDictionary. AddDataDimensionPermissions calls dFWSActions.ForceReloadWritePermissions. FindDimIndex calls dFClientFunctions.isTupleReadOnly with its arguments unchanged. The names are the problem. "FindDimIndex" suggests an index lookup, yet the loop loads the row only when it returns 0, which per its own doc comment means the tuple is writable. "Add...Permissions" hides that it forces a reload from the service.

I could rename the wrappers to honest names and keep them. That would only add a second name for each real function, and the real functions already carry clear names. So I call GetApplicationData, dFCommonFunctions.GetDictionary, dFWSActions.ForceReloadWritePermissions and dFClientFunctions.isTupleReadOnly directly, then delete the whole alias block from dFGlobals. That block also holds GetDimensions, GetModelDataTable, GetProperties, GetNameRangesWithPrefix, GetCboIndex and ParseZallaNorModelValue, which forward to GetApplicationData, getDimensionHierarchyInfo, FindAllNamedRangesLike, FindItemIndexByValue and SetSlicertoCVMember. Once the block is gone, every remaining caller must move to the underlying function or the build breaks. The hierarchy dialog's GetDimensions calls need changing, and the other callers of the deleted methods still need a look. The compiler will list them, which makes this safer than a rename that leaves stale aliases behind.

Behaviour should not change, because every wrapper forwarded its arguments unchanged. The isTupleReadOnly call keeps the same argument order: TupleKey, timehierarchy, 1, 0, then the dFPerms members. The `U == 0` test and its comment about locked or read-only rows stay correct. The time-dimension path still builds both the DateValue map under the dimension name and the MemberId map under "_Time_" from the same member table. The ContainsKey guards stay in place, so a repeated dimension is not added twice. The permission object is still freshly reloaded for the model before the loop.

In the member-resolution code, direct publicDB.Query_ViewAttr calls move onto dFGlobals.GetApplicationData, and the EmptyDataView placeholder becomes a plain new DataTable. That is a separate consolidation, but it follows the same idea of one entry point for application data. The placeholder is overwritten inside the hierarchy loop before any Rows.Find. I should confirm that GetApplicationData returns member tables with the primary key that Rows.Find depends on, as Query_ViewAttr probably did.

A test should load a sheet holding a mix of writable and locked tuples and check that exactly the writable rows become tuples. When none are writable, the locked or read-only message should still appear. It should also cover a model with a time dimension, checking that the "_Time_" map and the DateValue map are both filled from the current slicer hierarchy. Beyond that, a clean build with the alias block removed is the main check that no caller was missed.